Character creation and inspect screens cannot show races the way they show abilities. A race today has only a display name. It has no description text, no attribute-bonus summary and no tooltip content, so it cannot be inspected or hovered like other game data. Race data should supply this itself, so the UI can treat races the same way as cultures, backgrounds and classes.

Right now RaceGameData implements only IDisplayName, and its GetName simply forwards to GetDisplayName. The UI wants races to be inspectable, iconed and tooltip-able, in line with the culture, background and class data that are getting the same interfaces. So I'm adding IIcon, IInspectable and IAbilityTooltipContent. Description comes from RaceComponent.Description. GetFlavorText returns an empty string when that id is negative, and otherwise looks it up in the component's DisplayNameStringTable with Gender.Neuter. The stat block is CharacterOptionText.AttributeBonuses(GetAttributeBonus), matching culture. The type block is empty, effects pass through unchanged, the inspect window is Large, and the tooltip is the flavor text. I'm keeping this consistent with the sibling classes rather than sharing a base, since each class reads its own component.

Callers probably compare a race against the Race enum often, so I'm adding ==/!= between RaceGameData and Race. A null race compares unequal, so != returns true for null. Defining these operators will likely bring compiler warnings about Equals/GetHashCode, and existing comparisons that might have resolved differently need a look. A test should cover the negative-description fallback, null in the operator, and that the stat block reflects the attribute bonuses.